Lua battle scripts cannot call `setHP(hp)` or `setShield(value, flag)` with their natural arguments. Both fail their argument-count assertion unless an extra trailing value is passed. Scripts should work with the natural signatures, and the test script should use them.

In `BattleEngine`, `setHP` asserts `lua.GetTop() >= 3` and `setShield` asserts `>= 4`. Index 1 is the battle object table, which the handler reads through the `BattleObject` field. So with a method call, `setHP` currently needs two real arguments and `setShield` three. Their own messages, "Request 2 param." and "Request 3 param.", suggest that the intended count includes the object itself. That is why the battle test passes a dummy trailing `1` to both calls. I'll lower the thresholds to `>= 2` and `>= 3`, which makes the assertions match their messages.

I still need to check the rest of each handler's body. If a handler reads a value at the old last index, it would now get nil. Any such read needs a default or has to go. Other scripts or callers that pass the extra value probably still work, since extra stack values are harmless. The test should call `a:setHP(0.4)` and `a:setShield(0.2, true)` without the trailing argument and still succeed end to end.